The colour picker control still imports the old ixvevo.SmartCenter.Library.SCHelpers namespace and spells out that namespace to reach ColorUtilities. The helpers now live in ixvevo.SmartCenter.Lib. The control should build against that namespace and render its colour gradient as before.

Today the control has a using for ixvevo.SmartCenter.Library.SCHelpers. In the pixel loop that builds the gradient bitmap, it calls FromHSL with that full namespace. The inner call to ColorUtilities.HSLColor.FromAhsl already relies on the using. The helpers are being gathered under ixvevo.SmartCenter.Lib, where BitmapImageLoader already sits, so both references to the old namespace have to go. I'll switch the using to ixvevo.SmartCenter.Lib and drop the qualifier so the call reads ColorUtilities.FromHSL, like its neighbour. One using then governs every reference. Rewriting the qualifier to the new namespace would also compile, but it leaves the same redundancy in place for the next move.

ColorUtilities itself probably moves to the Lib namespace in one of the unseen files, and I need to confirm its FromHSL and HSLColor signatures are unchanged. Other files that still import SCHelpers need a look too. The arguments stay as they are: alpha 255, hue j, saturation 255 − i, and the given lightness. So a test should pin that a few sampled pixels of the generated bitmap keep their B, G and R values.